The checklist tab's category filter no longer builds against the updated core library, which has renamed its enum members, among them the category types. The filter must still list the shared checklist categories first, then the active car's own checklist categories.

When a car is active, this code fills COB_cat in two passes. First it adds every entry that AutoManager_core.Data.GetCategoryFilteredList returns for the checklist type. Then it walks Config.ActiveCar's categories and adds those whose Type equals the checklist type. Both passes use Category.CategoryTypes.CHECKLIST. The core enum now names that member CheckList, so the code fails to compile. I could ask for an old-name alias in the core library instead. But the other screens are already moving to the new names (Costs, Appointments, Once, Petrol, Kilometer), so I'll use CheckList here too.

The behaviour must not change. The shared categories still come before the car's own. Nothing is added when ActiveCar is null. Categories of other types stay out. I still need to search the project for any other references to CHECKLIST. A test should use a car that has both checklist and cost categories. It should check that the combo holds the shared checklist categories, then the car's checklist categories, in that order, and no cost categories.